The ACP device config class exposes its read list as `ReadConfigs` but its write list as `WriteConfig`, a singular name for a `List<WriteConfig>` that is the same as its element type. Callers, the view service, the driver logic and the tests have to read `config.WriteConfig` and guess whether it means one item or many. Please give the write list a plural name that matches `ReadConfigs`.

Today the device config class has `ReadConfigs` and `WriteConfig` side by side. Because the property is named like its element type, the code has to write `this.WriteConfig` in the constructor, in Load when adding each parsed `WriteConfig`, and in the save loop, so it is clear whether the property or the type is meant. I am renaming the property to `WriteConfigs` to match `ReadConfigs`. I am not renaming the `WriteConfig` class, because that would touch the mapper and many more call sites. Behaviour does not change: the constructor still creates both lists before Load appends to them, and the XML element names used in Load and Save stay as they are, so existing files still load.

This is a public property, so every reference has to move in the same step or the build breaks. Those are the view service's read and write mapping, the logic that builds `cmdByCode` and `cmdByNum`, and the test helpers and assertions. The AutoMapper profiles probably map element types rather than this property, but I still need to check them. The existing round-trip and count tests, now using `WriteConfigs`, should keep passing unchanged.